Several test classes in the HTTP runtime test suite each carry their own private helper that opens a host, selects a connection and logs on. The copies drift: some take a user and password, some are hard-wired to ALICE, one uses the Portal connection, and a few session-oriented helpers inline the same commands again. Adding a new test class means copying the routine once more. I want one shared way for tests to get a freshly logged-on host, with a default user and connection that can be overridden. Every test should behave exactly as it does now.

Today the Issue5 tests keep a private LoggedOn helper that calls _backend.Host, runs "use ABAP Backend" and then "logon " with a user string that defaults to "ALICE welcome1". The Issue4 and Issue6 tests have near-identical copies that hard-code ALICE. Issue10's copy runs "use Portal" instead. Two session helpers repeat the same two commands inline before opening a session on L_VA01. The logic is identical apart from the user and the connection name, so the duplication is really one routine with two parameters.

The natural home is the BackendFixture, which every one of these classes already receives through its constructor and which already offers Host(out StringWriter). I am giving it a LoggedOn method that wraps Host and takes the user-and-password string and the connection name as optional parameters. The defaults are "ALICE welcome1" and "ABAP Backend", because that covers almost every caller. I considered a shared base class for the test classes, but they are plain classes that take the fixture by injection, and a base class would add inheritance for the sake of one method. Putting it on the fixture keeps each call site a one-line swap from LoggedOn(...) to _backend.LoggedOn(...).

In this file, the two call shapes both map directly. The parameterless call gets ALICE on ABAP Backend, and the BOB call passes "BOB secret2" positionally as the second argument. The new signature keeps that argument in the same position as the old private helper, so nothing else needs to move. The private Found helper stays as it is. BackendThemeIsLoadedAfterLogon still resets ThemeManager.CurrentInstance before logging on, and that ordering has to be kept.

Elsewhere, Issue10 needs the connection overridden, so it passes "ALICE welcome1", "Portal" explicitly. Putting the user before the connection forces that caller to repeat the default user. That is acceptable for a single caller, though a named argument would also work. The Session and MainAndSidePanel helpers call the fixture method and then still run "session L_VA01" themselves. MainAndSidePanel reads the session id from the output text after "session ". The logon now happens inside the shared helper, but the same commands go into the same output writer, so the slicing should still work. That writer is the one Host wraps with TextWriter.Synchronized. Further test classes probably carry copies of the old helper as well, and I need to sweep the project for them.

No new test is needed, since the existing tests are the check. They must all pass unchanged: the search results, the provider name seen by BOB, theme loading, navigation, tickets, sessions and the Portal tree. If the shared helper got the command order or text wrong, the logon-dependent assertions would fail straight away. That makes the current suite a sufficient guard for this refactoring.